The coordinate check on the new-coordinate input accepts everything. A point with no values entered, or with only the first (N) value, passes as a full three-dimensional coordinate. Only N,E,Z, N,E without Z, or Z alone should pass, so incomplete points are no longer registered.

CheckCoordinate and CheckCoordinateDimension in CoordinateControl test each of coord.N, coord.E and coord.Z against null. An unset component is represented by Distance.DataEmpty, so these components are probably never null. As a result, every coordinate falls into the first "all present" branch. The other two branches never match, so the check returns true and the dimension is always 3, even for a blank point or one with N only. I'll compare against Distance.DataEmpty throughout both methods and keep the existing branch structure and comments, which already describe the intended N,E,Z / N,E / Z-only rules. Before relying on this, I need to confirm that Distance's equality operator really treats DataEmpty as equal to itself.

A test should pin down four points. All empty gives false and 0. N only gives false and 0. N and E without Z gives true and 2. Z alone gives true and 1. The test should call both methods directly so it runs without any form.